Tidy two small spots in the WeldeNorHelper part wrapper. LayerGroup is assigned through a redundant `as ELayerGroup` cast. The outline code copies OverSizeX and OverSizeY into temporaries that are used only once before growing the refdes rectangle. Behaviour should stay exactly as it is, only easier to read.

In the constructor, LayerGroup is set from `(part.GetDataLyr() as EDatalayer).ToLayerGroup()` followed by `as ELayerGroup`. I expect ToLayerGroup already returns an ELayerGroup, which would make that trailing cast noise. I still need to check its return type. If it returns something wider, dropping the cast will show up as a compile error, not as a silent change, so it is easy to confirm.

In the outline routine, xStart and yStart just hold OverSizeX and OverSizeY and are passed straight into refdesRect.Grow. I'll pass the properties directly and drop the locals. Nothing else reads them before Grow is called, so the order of evaluation is the same.

No other code needs to change. There is no behaviour to pin down in a test beyond what existing coverage has. At most, a check that the outline rectangle still grows by the oversize values would do.